Moving a draw item into another item's place corrupts the tree in two cases: when the related item is not the first child in its sibling list, and when the replaced item is its parent's first child. The wrong node gets moved, or the parent keeps pointing at the old item. The tree links must stay consistent in both cases.

The loop starting from `relation` walks `Previous` until it reaches a node whose `Previous.Child` is itself, which is the first child of `relation`'s sibling chain. The next statement throws that result away and sets `node0 = relation.Previous`. That is only the owning parent when `relation` is already the first child. Otherwise it is just an earlier sibling, and the wrong node gets spliced out. I'll step one more link from the walk's result, `node0.Previous`, so the node moved is always the one that owns the chain. The walk then has a purpose, and I don't need a separate parent-lookup.

The second fault is on the receiving side. `item.Previous.Next = node0` is right only when `item` hangs off a sibling. When `item` is its parent's first child, the parent's `Child` still points at `item` and a stray `Next` gets written on the parent. I'll use the same `ReferenceEquals` test already used to unlink `node0`: write `Child` when `item.Previous.Child` is `item`, and `Next` otherwise.

Tests should cover four cases:
- `relation` is the first child.
- `relation` is a later sibling.
- `item` is a first child.
- `item` is a later sibling.

In each case, check `Child`, `Next` and `Previous` on every neighbour. It still needs a look whether `node0` can coincide with `item` or `item.Previous`, and whether `item.Next.Previous` is updated further down.